In the loop that builds the signed voucher lote, the local variable holding each voucher's XmlDocument is named `comprobanteStr`. That suggests a string, and it sits right next to `comprobantesStr`, which really is a string of concatenated CDATA. Readers mix the two up. Please rename the local so its name matches its type. Behaviour must stay exactly the same.

Inside the foreach over `comprobantes`, the code declares `XmlDocument comprobanteStr`. It fills it from `comprobante.crearXMLComprobante()` and saves it to the authorized directory under the claveAcceso file name. After signing, it turns on PreserveWhitespace, reloads the file into the same object, and passes it to `respuesta.setComprobante`. A few lines later it appends to `comprobantesStr`, which is a real string of `<comprobante><![CDATA[...]]></comprobante>` fragments. Apart from one letter, the two names are the same, yet one is a DOM document and the other is text. That makes it easy to misread which object is saved, reloaded or concatenated, and easy to use the wrong one in a later edit.

I'll rename the document to `comprobanteXml`. That keeps the "comprobante" stem and states the type, without touching `comprobantesStr`, because that name is accurate for a string. The variable is scoped to the loop body, so the rename only reaches its declaration, the assignment in the try, the Save call, and the PreserveWhitespace, Load and setComprobante uses after signing. Nothing outside this method can refer to it. The order of PreserveWhitespace before Load stays as it is, so the signed content is not reformatted. No test is strictly needed. If one exists for this path, it should still produce the same saved file and the same lote output.